The auto-missile skill in the Skill3 slot already tints its icon red when the player switches it from auto to manual. Its displayed name does not change, though, and still reads the same in both modes. The name shown for the skill should follow the mode, reading "MISSILE: AUTO" in auto and "MISSILE: MANUAL" in manual, so players can tell the state without relying on colour alone.

The existing test drives a lobby run with the MISSILE OVERRIDE utility. It takes a screen capture, presses skill3, ticks, and captures again. It checks that HUD/Skill3/IconImage goes from rgba(1, 1, 1, 1) to rgba(1, 0.45, 0.45, 1), which proves the SkillIcon hook reacts to the mode flag. Nothing ties the skill's name token to that flag, so the screen dump probably keeps reporting one fixed name. The cleanest fix is probably to have the name-token lookup read the same mode state the tint already uses, so the two cannot disagree. Swapping skill definitions would be heavier and could drop cooldown or stock state.

For the test, I rename it and assert two things: a "[game] screen: skill Skill3: MISSILE: AUTO" line appears, and it comes before a "MISSILE: MANUAL" line. Requiring the auto line's index to be non-negative guards the case where the auto text never shows up. Comparing the two indices checks that the name changes in the right order.